The comments above the notice-board integration tests have grown into long prose retellings of each scenario. They repeat what the test names and assertions already say, and they drift whenever a test is adjusted. Each one should become a single short line that keeps its journey tag (J16 to J19) and says what the test covers. Where a test really exercises a particular piece of logic, such as the employment refusals or the wage snapshots, it should name that logic. Shorter comments would make the file easier to scan and easier to keep honest.

Every test in this board test class carries a two- or three-line comment that narrates the player's or resident's journey step by step. The J16 posting test, for example, explains composing a gathering request, reserving the full reward, saving, reloading, cancelling, the refund and archiving. The method name APostedRequestReservesItsRewardAndCancellingRefundsIt already says most of that. The body then spells out the rest.

The problem is duplication with details that go stale. Several comments make specific promises the reader has to trust. The refuel comment says no fire counts as chosen until the player picks one. The treasury comment says the follower is paid again when the day ends. The ClaimPays comment says the worker's share is held until it fits. Each of these is a claim the assertions must keep backing. Once a test is trimmed or reordered, the prose quietly becomes wrong, and nothing checks it.

I could delete the comments outright, but the J-number tags are the useful part. They tie each test back to the journey it covers, so I keep the tag and reduce the rest to one line. There are two kinds of test here. The scenario tests, like the contract delivery, the board refuel job, the resident's own request and the armour, get a compressed scenario summary. A few tests are really probing one piece of logic. For those the comment should name it directly: Post refusals plus Claim's payment and refund branches after a cancel of half-done work, RequestEmployment.CanAccept refusals with Accept's protected cargo, and WageRecovery projections and their restore. That naming is what makes a failing test point straight at the code to look at. The companion rules test class is getting the same treatment, naming VillageRequest, BoardJobRules, NoticeBoardRules and NoticeContractRules members. I want the two files to read consistently.

I have to be careful that each short line still describes what the test does. The J17 delivery test should mention that the poster collects after a reload rather than just at the board, because the reload is part of what it covers. The J19 treasury line should keep that the payer is chosen on the Arrivals page and that payment stops when the treasury runs dry. The J18 armour line can drop the "asks for the next piece" detail, since the assertion that no other request asks for ArmorLeatherChest speaks for itself. The journey numbers must stay exactly as they are: J16, J17, J18 and J19 on the same tests.

Nothing else has to move. Method names, attributes and bodies stay untouched, so test discovery and behaviour are unchanged. I only need to check that each method name I reference in a comment, such as CanAccept or Claim, really exists under that name. If it doesn't, the comment would mislead in exactly the way I am trying to fix.

Since this only touches comments, there is no new behaviour to pin down. The existing assertions remain the specification. The check I will do is a build plus a full run of the board tests, which should come out exactly as before. I will also reread each new line against its test body to confirm it claims nothing the assertions do not cover.